Uninstalling our add-in from Borland Developer Studio 3.0 leaves its assembly registered under the IDE's "Known IDE Assemblies" registry key. That stale entry stays behind and the IDE may keep trying to load an assembly that is gone. Uninstall should remove that registration too.

The uninstall path first reads the BDS root directory from a key it then closes. When strRootDir is non-empty, it opens Software\Borland\BDS\3.0\AssemblyFolders under the current user with write access and cleans up there. Nothing touches the Known IDE Assemblies key under the same BDS 3.0 branch. Registration probably writes our assembly there, so uninstall leaves an orphaned value. The value names in that key are probably paths, and our marker is the value data, not the name. So I can't delete by a known name. I have to go through GetValueNames and remove each one whose data equals Consts.ADXXName.

I'll reuse the rkBDS variable in the same open/check-null/close pattern the code already uses for AssemblyFolders, and I'll put this step just before that block. Calling DeleteValue with throwOnMissing false keeps a race or duplicate harmless. If the key is missing, I skip it. The comparison calls Equals on the constant with the object returned by GetValue, so a non-string or null value simply doesn't match and never throws. Deleting while iterating is fine because GetValueNames returns an array snapshot. A test should check three things: matching values are removed, values that don't match stay, and an absent key causes no error.